The server-side Encrypt method in the parser's encryption service is confusing to read and maintain. Its parameter is called "cipher" even though it receives the plain text to be encrypted. The body is also buried under a try/catch that catches and immediately rethrows, adding nesting for no effect. It also mixes two spellings for getting UTF-8 bytes. Please tidy this method so its naming and structure match what it does. Behaviour and output must stay exactly the same, so existing encrypted values still decrypt on the client.

Right now Encrypt takes a string named cipher and hashes _hash with MD5 to get the TripleDES key. It sets ECB mode and PKCS7 padding, turns the input into bytes through UTF8Encoding.UTF8, and returns the transformed block as Base64. All of this sits inside a try whose catch only does a bare throw. That catch adds nothing. A bare throw keeps the original stack, so removing the wrapper changes no exception that callers see. The real problem is readability. The name cipher says the opposite of what the argument holds, and the XML doc param tag repeats the wrong name.

I'll rename the parameter to plainText, update the param tag to match, and drop the try/catch so the using blocks sit one level shallower. I'll also write Encoding.UTF8 instead of UTF8Encoding.UTF8. Both reach the same static property, so the bytes are identical. I'm leaving the key derivation, mode, padding and output format exactly as they are. Changing any of them would break values the client side already decrypts. A behavioural overhaul belongs in its own change.

The client's decrypt path uses the same UTF8Encoding.UTF8 spelling, so I'll switch it to Encoding.UTF8 too for consistency. Its parameter really does hold a ciphertext there, so that name stays. Any caller passing the argument by name as cipher would break. That probably doesn't happen, but I'll search for it. A test should encrypt known strings, including empty and non-ASCII input, and check that the output is unchanged and still round-trips through the client's decrypt.